The payment strategies build the payment-mode and amount strings for the Datecs fiscal printer in a roundabout way. They call string.Concat on a single enum value, write fully qualified PaidName references, and declare variables as empty and fill them later. The receipts already print correctly. The goal is clearer code that is easier to maintain, and every printed payment must stay the same as it is today.

PaymentCardStrategy.Process currently gets paidMode from string.Concat over the full Brarovo.Front.Api.DatecsCashRegisterPlugin.Model.PaidName path. It picks D for a sale and P for a refund. It also declares priceStr as string.Empty and only later assigns the value from SalesHelper.DecimalToFormattedStrings(_sum, "F2"). Calling string.Concat on one enum argument just turns the value into a string through ToString. Calling ToString directly on the chosen PaidName makes the same string, so the mode letter that reaches ExecuteReceipt.PrintPayment does not change. I add a using for the Model namespace so PaidName can be written briefly. I declare priceStr where it gets its value, which removes the empty first assignment nobody reads. The ref variables deviceCode and outputAmount stay as they are, because PrintPayment needs something to write into, even though the results are thrown away.

The cash strategy and the final-check strategy have the same pattern, and I change them in the same way. Cash still uses P no matter what isRefund says. The final-check strategy can pass DEFAULT_VALUE_FINAL_CHECK straight to PrintPayment. Other places in the cash register class turn a character or number into a string for a literal, such as '^'.ToString() and 'P'.ToString(). Those can become plain string literals. The storno fallback should name StornoType.Refund instead of a bare 'R', which probably means the enum's character value is 'R'; that still needs a check. A test should pin down that PrintPayment gets "D" for a card sale, "P" for a card refund, "P" for cash either way, and the F2-formatted amount.